Across the Travel forms and list handlers, small pieces of code keep a value in a local variable that is used once, on the very next line, and never again. This adds noise and makes the code harder to read. The one-shot locals should go, and behavior must stay exactly the same.

In this file, when NewsItemsCache.Instance.TotalItems(str) returns 0, the code asks the user with a Yes/No MessageBox using Strings.NoCachedNewsMsg and Strings.Travel. It stores the answer in a local `result` and then checks it against DialogResult.Yes to decide whether to call HandleUpdate. `result` is read nowhere else, so the comparison can be done directly on the return value of MessageBox.Show. The text, caption, buttons, icon and default button stay exactly as they are.

The same cleanup applies elsewhere. The hotel results selection and add-to-contacts message, the item-height calculations in the Handler_Support classes, the address split, and the email subject all use throwaway locals that can be inlined the same way. None of these locals adds meaning, since the expressions are short and readable where they stand. Inlining does not change the order in which anything is evaluated, except in the email call, where story.Title is now read after frmEMail.rfTo.StrFieldValue. There is nothing new to test. The existing no-cached-news prompt should still trigger an update on Yes and do nothing on No.